When a VISCA camera answers a command with "buffer full" (90 60 03 FF), the command is dropped, so a preset recall can silently do nothing. The command should be sent again after that refusal. A test with a fake camera should prove it.

The fake UDP VISCA camera used by the tests can go quiet on inquiries, but it cannot act out a camera whose command buffer is full. So nothing checks how the control reacts to the 90 60 03 FF error. I want the fake to refuse a set number of commands. The count goes down by one for each refusal. This lets a test say "refuse the first one" and nothing after it. Inquiries should still be answered as before, so the refusal check sits after the inquiry branch and before normal command handling.

The test opens a VC_A50P, sets RefuseCommands to 1, and calls ChangeToPreset(1, 2). It then counts how many times the camera received "81 01 04 3F 02 02 FF". It must be exactly two: the refused send plus one resend. More than two would mean it keeps retrying after success. It reads Received under a lock because the fake's thread writes to it. I still need to check that the control's send path really treats this reply as retryable and does not just report it as an error.